The block that changes an element's anchor on the canvas is awkward to read. The variable holding the element's visual position before the anchor change is named `oldPointList`, even though it is a single point. A temporary holds the new RenderTransformOrigin only to be assigned once. Please tidy this block so the names say what they mean, without changing how the element stays in place.

Today, when the anchor changes, the code reads gridFocus's top-left corner relative to parentCanvas with TransformToAncestor and stores it in `oldPointList`. It then sets the new Ancrage through AssociationAncrage.GetOuCreer and puts ObtenirRenderTransformOrigin(newAncrage) into `originPointList` before assigning it to RenderTransformOrigin. After UpdateLayout it takes newPosGlobale and moves the element back with Canvas.SetLeft and Canvas.SetTop, subtracting the drift from oldLeft and oldTop. The logic is right, but "List" in both names suggests a collection when each holds one Point. The old-position name also fails to pair with the existing `newPosGlobale`.

I'll rename `oldPointList` to `anciennePosGlobale` so it mirrors `newPosGlobale`, and update its two uses in the drift calculation. I'll assign the origin point straight to RenderTransformOrigin and drop `originPointList`, since nothing else reads it. I'm not restructuring the UpdateLayout-then-measure sequence, because that ordering is what makes the second transform see the new origin. The arithmetic and call order stay identical, so behaviour should not change. A regression check only needs to confirm that switching anchors on a transformed (rotated or scaled) element leaves it visually in the same spot.